Using up a health pack can update or remove the wrong inventory entry, leaving an empty pack behind. Switching ammo can also pick a stack of the wrong type or with nothing left. The inventory should track the exact pack used and only pick ammo that fits the weapon and still has rounds.

In the health pack routine, the loop finds the matching entry `a` and records it in `r` once its Quantity hits zero. But the update event and the removal from healthPacks and items all use `pack`, not the entry actually found. If `pack` is not the same object as the stored stack, the listeners get the wrong item and the empty stack stays in both lists. I will use `a` for the update event and `r` for both removals and both events, so everything acts on the stack that was changed.

In the ammo lookup, the Munitions branch simply returns Munitions[0], even when its type does not fit the weapon or it is empty. I will scan Munitions for an entry whose Type equals AmmoTypeFromWeapon(weap) and whose Quantity is above zero. If none matches, the existing fallback returns `ammo`, which matches the comment about keeping the current stack. Tests should check that an empty or mismatched first entry is skipped, and that a zero-quantity pack is gone from both lists.